Importing the central lists of size, colour and brand observations into a shop's database currently matches incoming rows by code or by name across every shop in the table. When another shop already holds a row with the same code, that row is overwritten and moved into the current shop. When another shop holds a row with the same name, it can be renamed aside. Each shop's observation lists should stay its own. An import into the current shop should only ever match, update or rename that shop's rows, and other shops' rows should stay exactly as they are.

In the import loops for ObservacaoTamanho, ObservacaoCor and ObservacaoMarca, each incoming item gets two database lookups. One is by code (obt_Codigo, obc_Codigo, obm_Codigo) and one is by name. Neither lookup filters on the store column. The existing comment on the size loop says it outright: a code match from any store is updated, and UpdateFromOT then moves it to the current store. The name lookup has the same gap. A foreign row whose code is zero or negative gets "_" appended to its name, even though it belongs to a different shop.

The fix is to constrain both lookups with the store column, using obt_CodigoEmpresaLoja, obc_CodigoEmpresaLoja and obm_CodigoEmpresaLoja against LojaBL.CurrentLoja.loj_Codigo. This is the same filter being applied to the Peca lookups elsewhere. I could instead keep the global lookup and skip rows from other stores afterwards. That would still leave FirstOrDefault able to return a foreign row while a local one also exists. The local row would then be missed and a duplicate would be inserted, so the filter belongs inside the predicate. I also rewrite the old comment so it states the per-store behaviour rather than the cross-store move.

On edge cases: when another shop has the same code, the lookup now finds nothing locally and the row is inserted for the current shop. That only works if the table key includes the store column. The test expects two rows with code 3003, one per shop, so the key probably does include it. That still needs a look. The existing note about per-item lookups stays true, and I leave that behaviour untouched: rows queued earlier in the same loop are not visible, so two incoming items sharing a code are both queued. The rename-aside rule for non-positive codes now only touches local rows.

Related spots need the same treatment. These are the Peca lookups by name in GetOrInsertNew_PecaDiversos and by code, plus the conveyor-occupancy getters. The ticket line that loads its Peca should key on the ticket's own tkp_CodigoLoja rather than the current store. GetIDCliente right-pads the store code, so stores 12 and 120 both produce "1200…" and collide. Left-padding fixes that. Other observation or article lookups across the project probably need a similar scan.

Tests should pin this down. Insert an ObservacaoMarca with code 3003 under TestDb.Shop + 1, import the same code and name, and assert that both shop codes now exist for 3003. Also add a foreign Peca named like a local miscellaneous item and check that GetOrInsertNew_PecaDiversos returns a row for TestDb.Shop. Finally, check that shops 12 and 120 yield different client ids.